The copy/move job builder in Ops is harder to read than it needs to be. It keeps extra local names for values it already has: one copy of the "move requested" flag and another of the "let the engine do the move" flag. Readers have to work out that these are the same values under different names, and it is easy to pick the wrong one when editing. I want the builder to use only the original two flags, with no change at all to the robocopy or rclone commands it produces or to the timestamp-on-copy behaviour.

Today the builder computes engineMove as move && !VerifyHash. Then moveAsked is set to move before the loop, and inside each item's Core, engine is set to engineMove. After that, moveAsked picks the ItemCarry and ItemMeta arguments and gates the StampNow hook, and engine decides whether /MOV or /MOVE goes into the robocopy arguments and whether the rclone verb is "move" or "copy". So two names each stand for a single value. The split that matters is "the user asked to move" versus "the tool itself moves, because no hash check follows", and the duplicates hide it. Using move and engineMove directly makes that split visible. I am doing the same kind of tidy-up in Mask, Archiver and SearchRun, where a temporary only feeds the next line.

The one thing to check is that the values really are identical. engine is read from engineMove each time Core runs, so replacing it changes nothing. moveAsked is copied from move once, before the loop. Core captures variables rather than values, so the swap is only the same if move is never reassigned later in the method, including after the closures are created. I still need to check the rest of the method for that. Nothing suggests move is reassigned, but it is the one way this could change behaviour.

No other code should need to change, since only locals are involved. A test should fix the generated jobs for all four combinations of move and VerifyHash, on both the robocopy and rclone paths, for a file and for a folder, with and without masks. It should check that /MOV or /MOVE, or the "move"/"moveto" verb, appears only when move is true and VerifyHash is false. It should also check that the carry and meta arguments follow move, and that the StampNow OnSuccess hook is attached only for a copy.